When a model export from the scene panel produces no file, for example to STL when the CAD SDK licence is refused, the app still tells the user the export succeeded. The user should be told the export failed, so they don't go looking for a file that doesn't exist.

Today the CAD exporter's writer returns a result that nobody acts on. When the write succeeds, it logs "Export to ... is completed!". When it fails, it does nothing, so the exporter's task ends normally. The scene panel sees no error and shows _exportSuccesfulConfirmationNotificationContainer, even though no .stl file is written. The fix I'm choosing is for the exporter to log an error and throw an IOException naming savePath when the writer reports failure. The alternative is returning a status flag from ExportModelAsync and making every caller check it. That would bring back the same silent path for any caller that forgets, whereas an exception probably reaches the panel's existing failure notification without touching it. I still need to confirm the panel's catch really shows _exportFailedConfirmationNotificationContainer.

Tests change with this. The licence test for EvdarexExporter should now expect an IOException from ExportModelAsync. The scene-panel test should assert that the failed notification is shown, that the success notification is absent, that the extension is still ".stl", and that no .stl file appears under the app root. Its doc comment also needs updating.